Some local variables and parameters in this utility class have vague or one-letter names, such as obj and p. Readers have to work out what each one holds. Rename them so the names say what they hold: the boxed copy used for the reflection write, the assembly product attribute, and the service being registered. Behaviour must not change.

In the reflection setter, the value o is copied into a local called obj. field.SetValue writes into that local, and o is then cast back from it. The comment above explains that this is a boxing round trip so that structs are not changed on a copy. The name obj hides that point, so I'll call it boxed to match the comment. In the assembly-info code, p holds the first AssemblyProductAttribute, and its Product value is stored in svnInformation. I'll rename p to productAttribute. AddService<TInterface> takes a parameter called obj, which is the service passed to game.Services.AddService, so I'll rename it to service.

All three renames are local. The only one visible to callers is the AddService parameter name, and only code that uses the named argument obj would break. I still need to search the project for that before renaming. The logic stays the same, including the unchecked "as" cast on the product attribute. No new test is needed beyond confirming that the project builds and that existing tests still pass.